The log-writing helper names a method-local StreamWriter `m_streamWriter`. The `m_` prefix usually marks a member field, so the name suggests the writer outlives the call when it does not. It should get a plain local name so readers aren't misled. Behaviour must stay exactly as it is.

When `PathWriteLog` is neither empty nor null, the method opens a FileStream with OpenOrCreate and Write access and wraps it in a StreamWriter. It seeks the base stream to the end, because OpenOrCreate does not truncate and the seek is what turns the write into an append. It then writes the line, flushes and closes. The only problem is the variable name: `m_streamWriter` reads like a field, though it is created and closed inside the method. I'm renaming it to `streamWriter`. This matches the rest of this cleanup, which fixes `messgeType`, drops leading underscores from locals and replaces vague names like `temp` and `lastUser`.

The rename is purely local, so nothing outside the method needs to change. I'm deliberately not restructuring the code into using blocks or switching to a different append API here, since that would mix a behavioural change into a naming pass. A test would only need to confirm that repeated calls still append lines to an existing file rather than overwrite it.